The ad tests are too loose to catch real regressions. They reach the menu by reloading the scene, which no player ever does. They also only check that an ad line appears somewhere in the log, so a doubled or missing interstitial still passes. The tests should follow the real return-from-game path and count how many times each ad is shown.

Today the menu tests get back to the menu with Do("scene 0", "wait 1"). That skips the path a player takes: play, pause, then go home through PauseHome. Anything that hangs off that path, such as the interstitial shown on returning, is never exercised the way it is in the game. The assertions use Assert.Contains on Log. That can't tell one "[ads] interstitial shown" from two, and once an earlier step has logged the line, every later check passes no matter what.

I'll add a Home() step on Play that chains "click Play", "wait 2", "click Pause", "click PauseHome", "wait 1". I'll also add Lines(line), which splits Log on '\n', trims a trailing '\r' and keeps only exact matches. Trimming '\r' handles Windows line endings. Matching whole lines avoids counting substrings. Exact counts like Assert.Single, or an expected length of 2 after a second Home(), then pin down that each return shows exactly one interstitial. The same holds for rewarded videos and the apple reward. The callers in the ad tests need to switch over to these.